In the level-select button code, the calls that read the UISprite size and attach planet children are cluttered with redundant `base.` qualifiers. Elsewhere, some calls carry casts that add nothing. The code should read idiomatically, with behaviour unchanged, so it is easier to maintain.

LevelButton builds its level preview by reading width and height from GetComponent<UISprite>(). It subtracts 100 from the height and then parents each spawned planet to gameObject through NGUITools.AddChild. Every one of these calls is written with `base.`. In a MonoBehaviour subclass that qualifier resolves to exactly the same inherited members, so it is noise, unless LevelButton declares its own GetComponent or gameObject member. That is worth a quick look, because dropping `base.` would then change which member is bound. The same kind of clutter turns up in other files. Lobby passes null arguments to PhotonNetwork.CreateRoom with explicit casts. SoldierCombat and Soldier cast unitMask to int before handing it to Physics2D.OverlapCircleAll.

I'm stripping these rather than just leaving a comment. The null casts only matter if CreateRoom has an overload that makes a bare null ambiguous, so I need to confirm it still compiles to the same overload. Dropping the int cast relies on unitMask being a LayerMask with its implicit int conversion, which probably holds. There is no new logic here. A check should confirm that planet placement in the level preview and enemy detection behave exactly as before.